The UI tests dismiss JalleLio message boxes and folder dialogs by sending a Return keystroke. That only works if the right window has keyboard focus, so tests can hang or leave dialogs open. Dialogs should be closed reliably whatever window has focus.

Today the helper that drains message boxes waits for a window named "^JalleLio$" with `xdotool search --name`. It sends `key Return` and then polls until that window id leaves the search results. Several other tests do the same Return press from a thread or timer. Return goes to whatever window has focus. If focus is elsewhere, the box stays up. Also, `search --name` without `--onlyvisible` can probably match unmapped or hidden windows, so the wait and the "is it gone" check can be misled. I'll move the dismissal into a shared `TestEnv.ClickOk()`. It finds visible windows titled "OK", reads their geometry with xwininfo and clicks their centre. When no OK window is visible, the loop has nothing to click and does nothing.

This helper needs `--onlyvisible` on both searches, so a hidden leftover window isn't counted as an open box. The folder-dialog thread and the mail-report timer also have to call `TestEnv.ClickOk()` instead of pressing Return. Tests should pin down that the returned box count and the "exits within 60000 ms" assertion still hold.